The loans consent check is backwards. A customer who refused either advertising consent currently counts as authorised for loans, and the authorisation message goes to the wrong people. The check should pass only when both advertising consents are granted, matching the intended loans consent rule.

Right now ComprobarConsentimientosGdprPrestamos returns true when the GDPR state and its consents exist and either RecibirPublicidadTalvotix or RecibirPublicidadOtrasEmpresas is Denegado. A refusal therefore lets the loan flow proceed, while a customer who consented, or who left both consents unanswered, gets the authorisation message instead. I want true only when both are Consiente. That means changing both comparisons to Consiente and the or to an and. Simply negating the current expression would be wrong, because unanswered consents would then pass. Those consents must keep failing, as must a null state or null Consentimientos, so the null guards stay as they are. The summary comment also has to describe the new rule.

The demo test DefersAChargeOfTheAccount seeds the cached GDPR answer with a Denegado consent to reach the deferral screen. It now has to set both consents to Consiente, and its comment needs updating to match. A good test would also check that a single Consiente paired with a Denegado or an unanswered consent still produces the authorisation message.